The walkthrough program that starts the game as on a new phone and plays it through prints a heading before each step. Each heading begins with a number, but the numbers do not follow the order the steps run in: they jump back, repeat ("2." and "3." appear twice, "6." twice, "4./5." is combined), and the late ones do not match what came before. Anyone reading the printed output is misled into thinking steps are missing or out of place. The headings should read as plain descriptions, and the file's opening comment should describe the run the same way.

Right now the program calls Step with a label for each stage. It loads the scene, harvests during and after the guide, clicks the main order button, runs the lottery with and without chances, does the eCPM pick, closes the order page, checks the sign-in red point and list, reads config tables and exercises the spawn hooks. Every label starts with a number: "1.", "2.", "3.", "4./5.", then "2." again, "6.", "3." again, "6." again, "7.", "4.", and so on up to "11.". The opening comment says the program "runs every job in turn", which hints that the numbers track a list of jobs, not the order the steps run in.

That is the cause of the confusion. A label number names the job being exercised, and several jobs are revisited once the game state has moved on: harvesting counts differently after the guide, the main order button behaves differently on a complete order, and the lottery is tried first with no chance left and then with a rewarded ad. The printed sequence therefore looks broken to anyone who does not know that hidden list. The numbers carry meaning only for whoever wrote them, and the text after each number already says what the step does.

I could renumber the steps 1 to N in run order. But then the numbers would have to be fixed whenever a step is inserted or moved, and they would add nothing the description does not already give. I could also keep the job numbers and explain them in the comment, but the list they refer to is not in the program, so a reader still could not check them. Dropping the prefixes and letting each label stand on its own description is the simplest fix and cannot drift out of sync. If numbered output is still wanted later, Step itself could count the calls. I still need to look at what Step prints today, in case it already adds a counter or separator that the numbers were duplicating.

The edge cases are few. Every label has to lose its prefix, including the compound "4./5." and the two-digit "10." and "11.", so no stray digit or dot is left at the front. The rest of each label stays as it is, word for word, including the parenthetical notes about AddVeg and OrderTypeSelect, the online timer counting 5, and PoolManager.Pools. The opening comment changes from "runs every job in turn" to "goes through each part in turn" so it no longer suggests a numbered job list. The second line of that comment stays the same.

Nothing else should change. The clicks, Play durations, Harvest arguments, the ecpm value of 150, the sign-in timestamps and the Console.WriteLine checks all stay exactly as they are, so the behaviour the run exercises does not change. Only the printed headings change. If anything compares this program's output against a saved transcript, that transcript would need the same headings updated, and that still needs a look.

To check the change, I run the program and confirm that the output has the same steps in the same order with the same values printed under each. The only difference should be that each step heading is the description alone, with no leading number. A quick search of the file for Step(" followed by a digit should find nothing.